Several comments in the data-binding code name identifiers that do not exist in this project, such as "afjs" and "GetShapeSet". Anyone reading the array-handling, merged-range and column-insertion logic cannot find the code being described. The comments should point at the real methods they refer to, so readers can follow the explanations.

Three comments in this file name things that no longer match the code. The array-conversion comment says the int[], double[] and string[] cases "never reach afjs". That is an unreadable name, and the path it means is probably CreateObjectSource, the collection branch those checks come before. The comment on reapplying ranges to inserted rows says the ranges come "from GetShapeSet", but the code next to it calls data.GetMergedRegions(). The summary of InsertColumnsAfter also cites GetShapeSet for the range that can contain the marker cell. I only replace the names in the comments and leave their wording and the code alone. Renaming methods instead would break callers for no gain.

The same stale names appear in other files. In the spreadsheet class, DefaultRowHeightCode should be LastColumnIndex and GetShapeSet should be GetMergedRegions. The tile exporter has similar leftovers, so I am fixing those there as well. Before settling on CreateObjectSource, I still need to confirm that it is really the method that handles the ICollection case. Nothing changes at runtime, so the only check needed is that the build still succeeds.